The flow element classes still carry the old "zenlelix" prefix, while the component and distribution flow element types they build on now use a "csi" prefix. The flow moving device, like its siblings, should follow the "csi" naming so the hierarchy reads and compiles consistently.

The flow moving device derives from the distribution flow element and takes a component in all three constructors. The first passes index 0 to the base, and the one with bInit calls init() only when the flag is true. Its whole problem is naming. The base class and the component type are being renamed across the project, and this class still points at the old names. I rename the class to csiFlowMovingDevice and retype its base and constructor parameters. The bodies stay as they are: the same base calls and the same guarded init. The sibling classes (terminal, fitting, controller, energy conversion device) get the identical treatment, so the family stays uniform.

The rename also breaks every place that still names the old class, such as factories or type switches, which probably construct it by name. I still need to search those out and update them. A build is the real test. Beyond that, a check that the three-argument constructor runs init only when bInit is true would catch any slip in the body.